The match-state object behind `RegexReplacer` stores its data in fields named `b`, `E`, `r`, `i`, `L` and `y`. Nothing in those names says what they hold: the input string, the match collection, where the current match starts and ends, where the previous one ended, and whether a match was found. To follow the slicing logic, a reader has to depend on comments that explain each letter. I want these fields to have descriptive names so the replacer reads on its own. Behaviour must stay exactly the same.

`RegexReplacer` keeps its progress in a `MatchState` instance. Here is what each field does today. `y` is the input string. `b` is the `MatchCollection`. `E` is the start index of the current match and `r` is its end. `i` is where the previous match ended. `L` holds the result of the first `MoveNext` call inside `Reset`. `MoveNext` copies `r` into `i`, then sets `E` from `currentMatch.Index` and `r` to `E` plus the match length. `GetTextBeforeMatch` slices `y` from `i` to `E`, and `GetRemainingText` takes `y` from `r` onward. The code is correct, but the comments spend their words explaining which letter means what. That is the readability problem.

I'll rename the fields in `MatchState` itself as follows: `y` to `Input`, `b` to `Matches`, `E` to `MatchStart`, `r` to `MatchEnd`, `i` to `PreviousEnd` and `L` to `AtEnd`. Then I'll update every use in the constructor, `IsAtEnd`, `MoveNext`, `Reset`, `GetTextBeforeMatch`, `GetRemainingText` and the replace loop. I'm doing a pure rename rather than restructuring, for example folding the state into the replacer. The rename keeps the change mechanical and easy to check. `MatchState` is defined elsewhere, so that definition changes too. Any other code that touches these fields still needs a search, because it would stop compiling.

`L` needs care. It is assigned from `MoveNext()`, which returns true when `matchIndex` is below `Matches.Count`, so it is true when a match exists. The replace loop enters only when it is set. `AtEnd` is the name `IsAtEnd` already implies, so I'm keeping that pairing, but I'm leaving its meaning untouched. The constructor's quirks stay as they are: it sets `Input` to "" and then to the argument, and it zeroes the indices before `Reset` zeroes them again. They are harmless, and this change is not meant to alter behaviour. The nearby comments still mention `i`, `E`, `r` and `L` by letter and should be reworded to use the new names.

Tests should confirm that nothing observable moves. With no matches, the replace returns the whole input, because `MatchEnd` stays 0. With one or more matches, `GetTextBeforeMatch` gives the text between the previous match's end and the current match's start, including the leading text before the first match, and `GetRemainingText` gives everything after the last match. Calling `Reset` again after iterating should repeat the same sequence. `IsAtEnd` should report the same value it did before the rename for both an empty and a non-empty match collection.